Code that uses the NGUI widgets, DeltaDNA's popup event arguments and the CRI ADX2 audio classes refers to them through hex-style global aliases such as T_A243E23D and T_D90B5C2A. A reader cannot tell that a field typed T_A243E23D is a UILabel without looking it up. Navigation and search are harder, and the alias comment still uses awkward wording. I want those call sites to use the real type names and these opaque aliases to be gone. The readable aliases that callers still rely on, and all behaviour, should stay as they are.

The global-usings file maps a block of opaque names to NGUI types: T_A243E23D to UILabel, T_EE44F2C4 to UISprite, T_73BC0C17 to UIWidget, T_B72FD206 to EventDelegate, T_C718C610 to TweenScale, T_D90B5C2A to UICamera, and more. It also maps T_E9D2082C to DeltaDNA.PopupEventArgs, and five names to CriAtomSource, CriAtomEx3dSource, CriAtomEx, CriAtomExAcb and CriAtom. The aliases add nothing over the stub types' own names; they only hide them. Button, credits and episode-menu classes declare fields like T_A243E23D m_label and T_D186D1CC m_worldIcon, and readers have to translate them every time.

I could rename each alias to something meaningful. But the real type names already exist and are exactly what I want, and a second name per type would keep the indirection. So I am deleting these aliases and rewriting every use to the real type. The readable aliases in the same blocks stay untouched because callers still use them: SpriteSequenceAnimation, SpriteAnimater, FlexTween, CriSoundManager, SoundController, ST_SoundEmitter and ST_SoundEngine. T_E8819104 and T_AB358B9F are still referenced, so they stay for now too; this pass only covers the NGUI, DeltaDNA popup and CriAtom entries. I am also correcting the wording of the two section comments.

The rewrite has to reach more than plain field types. It must cover generic arguments such as AddComponent<TweenScale> and GetComponentInChildren<UILabel>, and nested types such as UITweener.Style.PingPong, UIWidget.OnDimensionsChanged, UIWidget.AspectRatioSource and UILabel.Overflow. It also covers delegate constructors like new EventDelegate.Callback(...), static members like UICamera.onSchemeChange and UICamera.ControlScheme, and casts like "as TweenScale". For the DeltaDNA type, callers probably need either the qualified name DeltaDNA.PopupEventArgs or a using DeltaDNA line; I still need to check which reads better at each site. The aliases are compile-time only, so Unity's serialized component references point at the real classes and should be unaffected.

Any leftover reference to a removed alias fails to compile, so a full build is the main check. I will also search the whole project for each removed T_ name to confirm none remain, including in comments, strings and Lua-facing code that might name types by text. Beyond that, the UI should behave identically: the button's select and pulse tweens, the control-scheme switching on the episode menu, and the credits layout are good spot checks.